The worker mention detail form fails when its grid has no "pointed" (designated worker) column, for example when that column is left out of a grid layout. Loading the records, clicking a row to sync the worker search form, updating the selected worker, and copying the grid back into the worker table all read or write that column, so the form errors out. It should keep working without the column and simply skip the designated flag.

Four places in the form touch the column named by C_Pointed. The fill loop writes rec.SalesWorkerPointed into each grid row. The row-click handler reads the cell into bPointed before calling m_frmSalesWorkerSearch.UpdateSelectedWorker. The worker-update routine writes bPointed into the current row, and the save loop copies the cell back into rec.SalesWorkerPointed before adding the record to m_ProductMentionTblWorker. Each one assumes the column exists. When the grid is set up without it, the indexer probably throws and the form cannot be used.

The smallest fix is to check grd.Columns.Contains(C_Pointed) at each access and skip the line when the column is absent. I could add the column on the fly, but that changes what the user sees. I could also cache one "has pointed column" flag, but the grid's columns might change between calls, and four direct checks are easy to read. When the column is missing, the click handler passes bPointed at its default of False. In the save loop, rec.SalesWorkerPointed keeps whatever GetValuesFromGridRow gave it, which is probably its default, so no designated flag gets written. Whether the worker search form treats False correctly in that case still needs a look.

A test should build the form with a grid that has no pointed column. It should then load, click a row, update the selected worker, and save, and check that nothing throws and that the worker IDs still carry through. It should also run the same steps with the column present and confirm the flag still goes both ways between grid and records.